The test scenes build 40 career levels, but the game's player data treats its level count of 40 as one past the last level, so the real game has 39. The tests should model 39 levels and check that the final level is reachable and shows as unlocked.

The menu test opens the career screen and asserts that the three level blocks hold 15, 15 and 10 buttons, and that button index 39 reads "40". Those numbers come from the scene builder, which sets CountLevels to 40 and creates 40 races. PlayerData keeps maxCountLevels at 40, but it is meant as one past the last level, so RaceController.races should hold only 39 races. The fixture is therefore one level too long, and edge cases at the real final level go untested. I will share one level-count value between the scene builder's button count and its race array, and clarify the PlayerData comment, rather than changing maxCountLevels itself.

With 39 buttons in groups of 15, the blocks hold 15, 15 and 9. The last button is index 38, labelled "39", so the menu test needs those values. The locked-state checks on the first four buttons stay the same. The race test should start from the level before the last, finish it and click Next into the final level. After finishing that one, it should see no Next button. Back on the career screen, it should find the last level button interactable, which proves the final level really unlocks.